The Oracle connection core does not compile against the rest of the provider. It uses state it never declares: the network session, authenticator, server version, timeouts, LOB chunk size, cursor bookkeeping, the object-type cache and its nested byte-array key. Its procedure-describe and object-type-caching code also calls members and helpers under names that the surrounding types do not offer. The class needs to build again, with stored-procedure argument describing and object-type caching behaving as intended. Callers that derive parameters for packaged procedures, records, collections and object types depend on this path.

The constructor already assigns `lobChunkSize`, and further down the class uses `objectCache`, pending and to-be-closed cursors, connection state and timeouts. None of these fields is declared in this part of the partial class. The nested `ByteArrayKey` assigns `keyBytes` in its constructor, and that field is not declared either. So the first job is to declare them here. The session is readonly, as are the list of cursors to close and the `Hashtable` cache, since they are created once per connection. The authenticator, server session key, version, flags, timeouts and the two disposables stay mutable. I will add a short comment on the cursor pair and on the cache keyed by shape bytes, because their purpose is not obvious from the types alone.

The second cause is drift in names. The describe code reads `Group.Items`, but the group type probably exposes its column list as `Columns`. I need to confirm that before relying on it. Every place that walks the described group needs the same fix: package members, procedure arguments, record fields and collection elements. `objectType.ShapeBytes` is used as a property, but it is probably a method, so the cache key becomes `new ByteArrayKey(objectType.ShapeBytes())`. The comment there says two arrays with equal contents map to the same entry. That depends on `ByteArrayKey` comparing contents, which I should check in its equality members.

Name handling goes through a `NameUtil` helper that this project does not seem to provide. For the overload lookup I can use `string.Compare` with `ignoreCase` true and `CultureInfo.InvariantCulture`. That keeps the same arguments the call already passes, so matching stays case-insensitive and culture-neutral. For building qualified names and object type names, `OracleUtils.QuoteIfNeed` is probably the provider's own quoting routine. Using it is better than writing a local helper, because generated SQL then quotes identifiers the same way as the rest of the provider. I should check its rules for lowercase names, names that are already quoted, and reserved words. The member-name code strips surrounding double quotes before comparing, so quoted and unquoted input should still resolve to the same member.

The bind parameter structure has no `Size` member under that name. I will assign `argument.MaxSize` and `field.MaxSize` to `CharLength`. For top-level arguments the existing `MaxSize > 0` guard stays. Record fields assign it without a guard, as they do now. I want to look at how `CharLength` is used at bind time. If it is measured in characters while `MaxSize` is in bytes for some types, sizes for multibyte character sets could come out wrong. Changing units is not part of this fix, though.

I am choosing to rename at the call sites rather than add aliases such as an `Items` property or a `ShapeBytes` property on the other types. Aliases would spread duplicate names across types that other code already uses correctly. The other files that change alongside this one need the same renames wherever they touch these members.

Tests should cover several cases. The first is describing an overloaded packaged procedure, where overload 0 picks the first match and overload N picks the Nth case-insensitive match. The second is a procedure with a record argument that expands into "arg$field" parameters with the right type, length, scale and direction. The third is a collection argument whose element list comes from the group. The fourth is an object-type argument with and without a subtype, to check its quoted three- or two-part name. The last is that describing two object types with identical shape bytes lands on a single cache entry.